The caramel PK match-confirmation dialog should count down to the server-provided end time and show the remaining seconds on its confirm button. Right now it doesn't build: the end-time lookup no longer resolves to the shared time utility, and the match info bean carries no end time.

When the dialog loads, it casts DataContext to CaramelPkMatchInfoBean. It then queues a CountDownTask on CountDownTimer.Instance, with the deadline from Utils.TimeUtil.GetDateTimeFrom1970Ticks(pkInfo.EndTime). Each tick sets BtnStart.Content to "确认（Ns）". Two things break this. First, the bean has only MatchId and no EndTime, so I'm giving it that property, plus a constructor that copies MatchId and EndTime from the protobuf match info. Second, the bare Utils prefix probably no longer binds to the shared library's TimeUtil, most likely because of another Utils in scope. I'll write the call as LibCoreUtils.Utils.TimeUtil rather than adding a using alias. That is local and clear, and it can't change what other code in the file resolves to.

The caramel invite dialog has the same call, and I'll fix it the same way. The talent PK beans get matching EndTime fields. Other Utils call sites still need a check. A test should build the bean from a protobuf message and confirm that the countdown deadline equals the converted EndTime. It should also show the button text dropping as ticks arrive. An EndTime that is already past, or zero, still needs a look at how CountDownTimer handles it.